When the virtual port list refreshes while the user has unsaved edits in the settings screen, those edits are silently thrown away and the rows revert. A refresh should keep the user's unsaved changes to a port's Writable setting, and the Save button state should reflect the refreshed list.

Right now the refresh callback runs on the UI thread. It detaches PropertyChanged from every row currently in Ports, removes them, subscribes to the new rows and adds them. Each new row is built from current backend state, so anything the user toggled and hasn't saved is lost. CanSave is also not recomputed after the swap, so it may still reflect the old rows. I snapshot Ports once into oldPorts before unsubscribing. For each new port I look for an old row with the same Guid whose HasChanges is true, and if one exists I copy its Writable onto the new row before attaching the handler.

I match on Guid rather than position because the refreshed list can be reordered, can gain ports or can lose them. Rows without edits take the fresh backend value, and ports that no longer exist just drop. I copy only Writable, since that is probably the only field a user edits here; I should check whether HasChanges covers other fields too. After AddRange I call InvalidateCanSave so the button matches the carried-over edits. A test should edit a row, trigger a refresh and check that both the edit and CanSave survive, and also that untouched rows pick up the new values.